The report center has no way to see what customers owed on a given past date, aged by how old each invoice was then. Accounts staff need an aged trial balance they can run "as of" a date for a range of customers, with a summary showing one line per customer: the balance still owed on that date and how it splits across the company's aging buckets. Customers who had paid in full by then, and customers outside the chosen range, should not appear.

Nothing in the report center answers "what was owed on this date". Any figure based on an invoice's current state shows today's position, not the position on the chosen date. The balance therefore has to be rebuilt per invoice as of the date. I take every DM01 invoice for customers in the range dated up to the date. I add the type 'A' adjustments from DM01P and subtract the type 'P' payments, counting only those dated before the day after the chosen date, so entries on the date itself count whatever their time. The age is the days from the invoice date to the chosen date, and the balance goes into the bucket that age falls in, using the company's aging buckets. Invoices whose balance is zero drop out, so a customer who had paid in full does not get a line.

The report also needs an options control in the report center. It holds the as-of date, which defaults to today, the customer from and to values, and a summary/detail choice. It refuses a reversed customer range with a message. The report has to be registered so the report center can run it. The Crystal layout and its default-report flag come with it.

The test should pin down the summary behaviour end to end through the report center export. It sets up three customers. 8301 has a 100.00 invoice dated 45 days before the date, with 40.00 paid the day before the date. 8302 has an invoice that is fully paid. 9301 is outside the range of 8300 to 8399. After the 8301 name, the values must read 60.00 for the balance, 0.00 for the current bucket and 60.00 for the second bucket. This probably relies on the default bucket settings putting 45 days in the second bucket, so I need to check that. The paid customer and the out-of-range customer must be absent.